Processing a remittance whose IBAN is missing or shorter than eight characters crashes while the bank entity code is derived from the IBAN. Such a remittance should instead get an empty entity code. That way no bank matches, and the rest of the batch is not aborted by one bad account number.

Right now codigoEntidad comes from remesa.IBAN.Substring(4, 4).Safe(). A null IBAN throws before Substring runs. An IBAN under eight characters throws from Substring itself. The comment above the line even says so. The result is then matched against the bank list with Where(x => x.Codigo == codigoEntidad).FirstOrDefault(). That lookup already copes with no match, so an empty string is the natural fallback. It leaves banco null, exactly as an unknown code would. Calling Safe() on the whole IBAN first would handle null but not the short case. Wrapping the code in a try/catch would hide other faults. So I'll guard explicitly on null and Length >= 8.

The same extraction exists in another service that looks up bancosPIla, so I'll fix both alike and update both comments. Code after the lookup probably already handles a null bank, but that still needs a look. Tests should cover a null IBAN, a seven-character one, exactly eight characters, and a full Spanish IBAN yielding the right four digits.